The reader, library and browse tests each carry their own nearly identical helper for starting the app on a fresh device folder. Each one swaps out the service factory and the static sync log, copies the assets with the fixture's config.json, runs console commands and puts the fixture's services back. The copies have already drifted apart: they wait different lengths of time for the fixture's bootstrap, restore things differently and reject different output. The reader tests should share one common way of running the app on its own device, keeping only what is specific to the reader.

Today the reader tests define a private Run class that does the whole device setup by hand. It waits up to 30 seconds for the fixture's load events to include Stop, ApplicationServicesError or InvalidVersion. It then clears ServiceFactory and the static "sync" field on ServiceBaseWithSyncCheck, which it reaches through reflection. It builds a "reader-assets" folder from the app's Assets with the fixture's config.json and starts a Device.Phone on "reader-" plus the test name. Do clears the screen writer before each command and asserts that no "-- crash:" line appears. Dispose waits for the phone to go idle, quits it, and sets ServiceFactory, the sync log and FactoryFacade.Factory back to the fixture's values. The library and browse tests hold near copies of this, each a little different.

The need is plain duplication that has started to diverge. The library helper waits 60 seconds and tests e.Type >= InvalidVersion. It also rejects "!! " lines and restores whatever factory was current rather than app.Factory. Browse does not wait for the fixture at all. A shared AppOnDevice base now covers all of this. It takes options for the device folder name, an assets folder, whether to wait for the fixture, whether Do returns the whole output, and which texts are refused. It also records the activities that come on top in Started. The reader's Run becomes a thin subclass: it passes "reader-" + name and waitForFixture: true and keeps only IssueFile, which is reader-specific.

I prefer subclassing over having each test file call shared static helpers. The tests already write `using var run = new Run(...)` and call run.Do and run.Ui. Keeping a nested Run that derives from the base leaves every call site untouched. The reader's own Activity(shown) helper, which parses the "== activity: " line, goes from this file. Adding `using static Torritix.Tests.AppOnDevice` suggests that an equivalent static now lives on the base and that the tests keep calling it by the same name. I still need to confirm it exists there with the same parsing.

Some behaviour shifts and needs checking. The fixture wait becomes 60 seconds with the >= InvalidVersion test instead of the explicit list of three event types. I need to look at the LoadStatusChangeType ordering to be sure Stop and ApplicationServicesError fall at or above InvalidVersion. Otherwise the reader tests would sit out the whole timeout. Restoring changes too. The base captures ServiceFactory.Instance as "before", where the reader helper put back app.Factory by name. I also need to check that the shared Dispose still resets FactoryFacade.Factory, since the reader tests relied on that. The refused texts default to "-- crash:", which matches the reader's old assertion, so the reader does not pick up the library's "!! " check.

The assets folder now comes from the base's AppAssets instead of a per-suite directory. Several suites probably share one copy under the fixture's root. That is fine as long as they all want the same config.json, but the copy should not race between suites starting together. Because the device folder is still "reader-" + name, two Runs with the same name still open the same data, which is how a reader test restarts the app. The library and browse files change the same way, and unused usings such as System.Reflection can be dropped where nothing else needs them.

The existing reader tests should pin this down by passing unchanged. They show that opening issues, reading IssueFile paths and restarting on the same folder still work through the base. A wait that is too short, or a factory left in the wrong state after Dispose, would show up as failures in tests that run afterwards on the fixture's services.